After the mini-game bottle fills and Victory is reached, the game keeps reacting. Extra taps still count as catches or misses, and new balls keep spawning, so a finished round can still end in a warning or defeat. Victory should be final. Destroying the mini-game before it is initialized should also not throw.

When the bottle fill reaches 0.9, FillBottle hides the panel, snaps the fill to 1, and goes on toward Victory. It leaves the OnDown handler on _input subscribed and leaves _start generating balls. Taps after the win therefore still run our catch and miss logic. Misses can probably pile up into a Warning or a Defeat. In the same branch I unsubscribe OnDown and call _start.StopGenerate(), guarding each one for null. I do this at the moment of winning so the shutdown stays tied to it. Relying on OnDisable would also fire on other ways the panel gets hidden. Separately, OnDestroy unsubscribes from _gameController without checking it. An object destroyed before Init throws there, so I guard that the same way the Mos and FlyLife scripts do.

A test should win the mini-game, then tap a number of times and wait. After that it should find neither Warning nor Defeat.